When an animal's tracker reports a position outside its property, the in-app alert behaves badly. Every active user in the system gets a bare gateway-type notification, whatever account or property they belong to. The notification carries no property, no device and no position, so it never appears in the property's alert lists or searches. The wanted outcome is a single device alert of the "animal out of property" kind. It should be tied to the property, the animal's device and the offending position, and be visible only to that property's users who are allowed to view notifications. The existing email alert stays unchanged.

Right now, inside the branch where `_geolocationRepository.VerifyOutProperty(geolocation.Animal.Id)` is true, the service loops over `_userRepository.GetAllActive()`. For each user it creates a new `Notify` with `Type = AlertEnum.Gateway` and the event date, and nothing else. So one row goes in per active user in the whole system. No property id is set, no user is linked, and nothing records which device or position triggered it. The alert is mislabelled as a gateway alert, leaks across accounts, and can't be found by the property-scoped notify endpoints.

What I want is one `Notify` of type `AlertEnum.Device` that carries `PropertyId = property.Id`, the event date and a creation date. Alongside it goes a `NotifyDevice` row with `AlertDeviceEnum.AnimalOutProperty`, `animal.Device` and the geolocation itself. That row is what lets the UI show the animal and coordinate. Visibility belongs on a per-user link, not on duplicated notifications. So I create the notification once, then add a `UserNotify` row for each id that `_userRepository.GetUsersIdWhoCanViewNotifies(property.Id)` returns. Looping over active users the way the current code does would only repeat the leak, and duplicating `Notify` per user would break the idea of a single property alert.

For this, the service needs `INotifyDeviceRepository` and `IUserNotifyRepository` injected. The device repository so far only has `GetByNotifyId`, so it needs a `Create` that inserts `NotifyId`, `Type`, `DeviceId` and `GeolocationId` and reads back the id. It depends on `_notifyRepository.Create` returning the notify with its id filled in, and on the geolocation already having been stored with an id before this branch runs. I should check both. The DI registration probably already covers the two repositories, but that needs a look since the constructor signature grows. If a property has no user allowed to view notifications, the alert still exists and simply has no user links, which seems acceptable.

While in this area, two related bugs in the last-positions endpoint get in the way of testing tracker alerts. The property filter in the geolocation query sits in the join condition rather than in a WHERE clause, so positions from other properties come back. The controller also swaps latitude and longitude. Both get fixed so positions are scoped to the property and correctly oriented.

The test should extend the out-of-boundary tracker scenario. It uses an account whose user views and is mailed notifications, then checks exactly one alert in `gettop50geo` with device type 2 and the recorded coordinate. It checks that the alert shows up in a date-bounded search for alert type 2 and not outside that window, and that the summary text names the animal. For positions, it should assert latitude and longitude pairs and that a fresh account sees no other property's positions.